Processors that read multi-packet responses have to call the static sensor utility to advance their sequence counter and to pull out a manufacturer ID. That reads awkwardly. The counter should advance with a direct call on the int itself, and manufacturer data should offer its ID the same way.

Right now IncrementSequenceNumber takes a ref int and cycles the value through 0 to 3. A negative input stays negative because of how % behaves. GetManufacturerId takes the first two bytes at most, handles a shorter array, and passes null on. Both work, but every notify handler, like the new battery-matrix and NB accelerometer processors, has to spell out the full utility call with ref. I want them to write _sequenceNumber.IncrementSequenceNumber(). The cheapest way is to put `this` on the existing parameters. A `this ref int` is allowed because int is a value type, so the field changes in place. This keeps the bodies and the old static call form working, so I don't need a new extension class. It also needs the containing class to be static and non-generic, which I should confirm.

Tests should check that calling it as an extension on a field really changes that field, wraps from 3 back to 0, and still keeps negatives negative. They should also check that GetManufacturerId keeps its short-array and null behaviour when called as an extension.